In this view model, the private helper `UpdateSettings` only recomputes whether a geo database update is available for the header alert. Its name suggests it changes or saves settings, which misleads readers. It should be renamed to say what it does, with no change in behavior.

The constructor calls `UpdateSettings` so the header alert shows at launch. The property-changed handler calls it again when `GeoAllDatabaseUpdate` or `GeoAllDatabaseFileVersion` changes. The method does only one thing: it copies `VPNApp.SettingsManager.IsGeoAllDatabaseUpdateAvailable` into `IsSettingsUpdateAvailable`. A reader seeing `UpdateSettings` could reasonably think it writes settings or triggers an update, and that confusion is the whole problem. I'm choosing `RefreshSettingsUpdateAvailable` because it names the property it keeps in sync.

The method is private and non-virtual, so the only callers are in this class. I'll still search the project for any other `UpdateSettings` references, such as reflection or strings, to make sure nothing else depends on the old name. I could inline the single assignment at both call sites instead. I'm keeping a named method because the launch call and the change handler should share one definition. No new tests are needed. Any existing test that checks the alert is set at launch and after those two property changes should still pass.